Animated game objects store their animation sequence and timing under a mix of names: sequence/sequenceTiming, ap/aq, s_AnimationSequence/s_AnimationTiming. This makes the code hard to read and easy to misuse. Every derived class should use one consistent, member-prefixed naming scheme. Animation behavior must stay the same.

In this shooter-like class, the constructor copies inSequence and inSequenceTiming into fields named sequence and sequenceTiming. The update path later passes them to AllowAnimation with looping off, just before Shoot(), when m_IsTriggered is set and the game is in GameMode.PLAY. Other classes store the same data under ap/aq or s_AnimationSequence/s_AnimationTiming. Those names are unclear, don't follow the m_ convention used everywhere else, and the s_ prefix suggests static storage. I'm renaming the storage to m_Sequence and m_SequenceTiming. The base class probably declares these fields, so that declaration needs the same rename. Every derived class has to move together, including lava, crumbling blocks, bubbles and switches, or the build breaks. In the switch class, currentSequence also becomes AnimationIndex.

Here I only change the assignment and the AllowAnimation call. The arguments, the non-looping flag and the call order with Shoot stay as they are. This is a pure rename, so a test should confirm that the fire animation still plays once per trigger. I'll also grep for leftover old names in the files I haven't touched.